The missile test checks that an enemy hit by a missile dies: the enemy counter goes up, the death animation plays and the collider is disabled. It never checks that the death sound plays. A regression there would go unnoticed, so the test should cover it.

The test takes the second enemy from the level, renames it "Enemy 36", fires at it, and then asserts that Enemycounter is 1, that the current animation is "death", and that the BoxCollider is off. Nothing checks audio. The fireController on the missile holds a deadSound, and killing an enemy probably plays it as a one-shot through the enemy's AudioSource. I should check that call path in the code before depending on it.

I'll enable the enemy's AudioSource during setup, because a disabled source probably would not record or play the one-shot. After the first Fire, I'll assert that the source's oneShots contains the missile's deadSound exactly once. Using Assert.Single also fails if the sound plays twice. I'm leaving the later checks alone: the second Fire at the same enemy still expects the counter to stay at 1, and the shot at the dog follows as before.